Min/max for raw image files is wrong when the header carries extra words beyond the usual five: the last pixels of the file are never read. With 8, 10 or 12 bit data, a maximum or minimum that sits at the end of the file is missed.

In the 8, 10 and 12 bit branches, the read loop runs while index is below end, and end is Math.Min(dataEnd / 2L, wordCount). Index appears to count words from the start of the file, header included. dataEnd probably measures the pixel data rather than an absolute position in the file. If so, dataEnd / 2 undercounts by the header size, so each extra header word cuts one pixel word off the tail. With the fixed five-word header this may have gone unnoticed, but with extra words it drops real data. I will bound end by the file's total word count, fileWords, which matches how index counts. I keep wordCount in the Math.Min and leave the capacity checks on the output buffers as they are.

The tests should write files with two extra header words and put the extreme value in the last pixel. For the deep depths that is 900, and for 8 bit it is the high byte 200 of the last word. Get_MaxMin must then report that value.